The connection and usage code is full of misspelled or misleading names: `cancellationRquest`, `postJobConenction`, `currentUsuageMB`, `timoutSeconds`, and `lstSupportedCountry`, which actually holds a single country code returned by the server. There is also a generic `sample` list that really carries exception details. These names make the code hard to search, easy to mistype, and confusing, especially where the shared and Android projects must agree on the cancellation flag. I want every one of these names spelled correctly and describing what it holds, in all projects, with no change to how the app behaves.

In this page, `getCountry` and the connection check each post the IP to the "country" endpoint. They store the reply in a local called `lstSupportedCountry`, then compare it against "E", "CE", "MY", "IR", "AU" or the allowed list from `dtServersConnectionList`. The name suggests a list, but the value is one code. Elsewhere the page calls `postJobConenction` and toggles `cancellationRquest`. The usage block parses the decrypted upload figure into a local `currentUsuageMB`. None of these are behavioural bugs. They are spelling and naming problems that make searching and reviewing harder.

The cancellation flag matters most, because it exists twice. There is a static `cancellationRquest` in the shared VPNAPP3 code, which this page reads and writes in its disconnect handler, at the start of a connect, and in the `!cancellationRquest` guard. The Android service has its own static, which its retry loop checks, both at the top and in the `while` condition. I rename both to `cancellationRequest` in the same pass, along with the doc comment on the retry loop, so the two projects never drift into different spellings. Any other reader of either flag still needs a look before this builds cleanly.

For the country local I pick `country` rather than something like `countryCode` or a corrected `lstSupportedCountries`. It is short, it matches the endpoint name, and it says plainly that this is a single value. I rename the method to `postJobConnection` and update its single call site in the connect path. Other callers, if any, probably sit in this page too, and a search will confirm.

The usage local needs more care. The shared static `currentUsuageMB` becomes `currentUsageMB`. If I only fixed the local's spelling, it would take the same name as that static and probably shadow it inside this method. That would invite someone to believe they are updating the shared value. So the local becomes `serverUsageMB`, which reflects that it comes from the server's upload response, and the progress and label code uses it. The `timoutSeconds` countdowns in the ad-loading timer and the connecting timer become `timeoutSeconds`. In the Android catch block, `sample` becomes `error`. The "reconnect_vpn" and "close_vpn_connection" message strings stay exactly as they are, since subscribers match on them.

Some things stay as they are. `lblConenctionProgressPercentage` is misspelled, but it is probably an element name declared in markup, so renaming it belongs in a separate change that touches the layout file. The country condition `country != "E" && country != "CE" || country == ""` also stays untouched, including its precedence. `&&` binds tighter than `||`, and I do not want a naming cleanup to change which branch runs for an empty reply. The same applies to the allowed-countries check and the usage-limit arithmetic, which keep their order and operands.

The main check is that the solution compiles in both the shared and Android projects with no leftover old names. A search for the misspellings should then return nothing except the label. Beyond that, a test could pin `getCountry`'s branching for "E", "CE", "", "MY" and an unlisted code. It could also check that setting `cancellationRequest` ends the Android retry loop after one pass, and that the usage label still shows the rounded server figure against the limit. Together these show that the rename left behaviour alone.